The GUI scripts are full of redundant casts and opaque names, which makes them hard to read and maintain. Two examples are `(float)Screen.width` inside float arithmetic and `((Array)msgTxt).Length`. The cleanup should change nothing about behaviour, layout or font sizing.

In PopupGenericTip, Start sets the "msg_txt" font size from `0.04f * (float)Screen.width`. Update compares `msgNum` against `((Array)msgTxt).Length - 1` to decide whether a tap advances to the next message or closes the popup. Both casts are noise. A float literal times an int already promotes to float, so the truncating `(int)` result is identical. `msgTxt` exposes `Length` directly, probably as a plain array, which I should confirm. The `<` comparison and the `- 1` bound stay exactly as they are, so the last message still closes the popup and `msgNum` still isn't reset.

The same cleanup runs across the sibling scripts. PopupTip and LabelPlayer drop the float casts. BarGraphSkill loses a pointless temporary. PopupCashBox and DisplayPowerups get meaningful names in place of `obj`, `num2` and `currentPlayer`. Since nothing should move on screen, a test would pin the computed font sizes and normalized rects for a fixed resolution and check the tap-through message sequence.